Two approval screens produce incomplete or inconsistent data. The pending term-change approval list shows blank old and new terms for requests that store only a terms reference instead of the term text, so approvers cannot see what is changing. Approving client chargebacks writes loan transactions labelled 'Charge Back', while the rest of the system and its tests expect 'ChargeBack'. Those transactions also leave out the invoice's sub-loan and the chargeback type, and their description is the raw reason code rather than its readable description. Approvals should show complete terms and record chargebacks consistently.

GetTermChangeApprovalList reads t.OldTerms and t.NewTerms straight from TermChange. Rows that carry only OldTermsId/NewTermsId therefore come back with empty terms. I want to keep the stored text when it is present and otherwise fall back to the name in Terms. So I use COALESCE over two LEFT JOINs to Terms, one aliased for the old term and one for the new. They must be LEFT joins so that rows with a null id, or an id that matches nothing, are still listed. If both the text and the id are missing, the column stays null, as it does today.

AppOrDelClientChargeBacks passes AppOrDel an INSERT...SELECT that copies from ChargeBack alone, with the literal 'Charge Back'. The literal becomes 'ChargeBack' to match the spelling the test now queries for, and probably other readers too. Recording SubLoanId needs the invoice, so I LEFT JOIN Invoice on b.InvoiceId. A chargeback with no invoice still posts, with a null sub-loan, instead of being dropped silently the way an inner join would drop it. ChargeBackType now comes from the chargeback row. For the description I LEFT JOIN ChargeBackCode on the reason code and COALESCE its Description with b.ReasonCode, so an unknown code still records something. Since several tables now share column names, every column gets a table alias. That matters because ChargeBack and Invoice both probably have Amount and ClientId.

I still need to check that LoanTransaction has SubLoanId and ChargeBackType columns and that ChargeBackCode.Code is unique; duplicate codes would multiply the inserted rows. Any report filtering on 'Charge Back' needs updating. The test should confirm the summed amount under 'ChargeBack' after approving one chargeback and rejecting another. It should also cover the terms fallback when only ids are set.